The members of the ETimeInterval enum have been renamed: Second, Minute, Hour, Day, Week, Month, Quarter and Year are now Second1, Minute1 and so on. The code that refers to the old names no longer compiles. Every usage needs updating to the new names, with no change in behaviour.

This switch maps aTime.IntervalType to a plural word for a message: "seconds", "minutes", "hours", "days", "months" or "years". It has no Week or Quarter case, so those values leave plural null. Once the enum members carry the "1" suffix, each case label here points at a name that no longer exists. The fix is a pure rename: Second becomes Second1, Minute becomes Minute1, and likewise through Year1. The strings stay as they are and no cases are added or removed. Adding Week or Quarter now would change behaviour, which is outside a rename.

The same rename has to go through every other place that uses ETimeInterval. That includes the parallel string switch in the other alerts file, the regression lag mapping, the schedule alignment code, the report interval, the simulation MetricBreakdown and the DateTimeDuration constructors. It is probably worth searching the whole solution for "ETimeInterval." so nothing is missed. A test should check that every handled interval type still produces the same plural string, and that Week still yields null.